The background data query service only takes a finished SQL string, so the PMR report screens splice PMR_ID straight into their SQL text. I want callers to be able to pass values such as the record id separately from the SQL, with existing string-only calls still working.

Right now BeginQuery(sql) queues a continuation that calls the static Query(sql), which builds a SqlDataAdapter with a 600-second CommandTimeout and fills a DataTable. Since there is no way to hand it values, the event statistics screens concatenate PMR_ID into the WHERE clause, and one even carries a comment promising PMR_ID is an int. I'd rather keep the SQL text fixed and let SqlCommand carry the value. I'll add a params object[] to BeginQuery, capture it in the continuation, and have Query add each name/value pair with AddWithValue on SelectCommand. Alternating name and value keeps call sites short and leaves old sql-only calls compiling with an empty array.

The loop runs while i + 1 < Length, so a trailing unpaired name is silently dropped. A non-string name fails the cast inside the try, so it probably goes wherever failures already go. Both PMR callers switch to @id, used twice in the percentage query. A test should show @id filtering rows correctly and no-argument calls behaving as before.